The wrapper classes around native records (MDTStatus, Lohnart, Kostenstelle and the rest) clean up through two private helpers whose names, HULDesktop_Cnet and HULSa_Cnet_ClibCleanup, say nothing about what they do. Give them descriptive names across all wrappers so the disposal path reads clearly, with no change in behaviour.

Today Dispose(bool) in the MDTStatus wrapper calls HULDesktop_Cnet on both the disposing and non-disposing paths. HULDesktop_Cnet only forwards to HULSa_Cnet_ClibCleanup, which copies nativeInstance into an IntPtr and sets the field to null before releasing it. Nothing is broken, but the names are unclear and hide that this is the point where the native record is freed. I rename the outer helper to DestroyNativeInstance and the inner one to ReleaseNativeInstance. I keep both layers rather than collapsing them, so the call structure stays the same in every wrapper and the change stays a rename. I also leave the redundant disposing branch and its early return as they are.

The rename has to cover every wrapper class, the partial code that defines the cleanup methods, the header comments, and the comment in Dispose(bool) that names the helper. Both methods are private, so callers outside each class probably don't need changes, though that is worth checking. No new test is needed beyond the build and the existing disposal tests, which should still show that nativeInstance ends up null after Dispose.